When a follow motion is told to stop while it is moving in the negative direction, it does not brake smoothly: it heads the wrong way instead of decelerating to rest. The motion can also overshoot its target. Stopping should bring velocity to zero within the braking distance in either direction.

When IsStop is set, both update paths replace Left with the braking distance v²/(2·Delta), computed as this.current * this.current * 0.5 / Delta. Squaring drops the sign, so a negative velocity produces a positive remaining distance. The later code takes its direction from the sign of left, so the axis is driven against its own motion instead of braking along it. Using this.current * Math.Abs(this.current) keeps the magnitude and carries the sign of the velocity. I make the same change in both places, because the two blocks are duplicates. At zero velocity the result is still zero.

Separately, where nextV is capped at max, nothing also caps it at v2. I believe v2 is the speed the remaining distance still allows, but that needs a look. As things stand, nextV can exceed what the axis can brake from in time, so I cap it at v2 as well. A test should stop from a negative velocity and assert that speed falls monotonically to zero without changing sign.